When fetching the doctor token fails while opening chat for a user, an error shows briefly. After that, asking for the same user again does nothing, because it is treated as already loaded. The load should be retryable for the same user until it succeeds.

Right now the method stores the incoming userId in this.userId before it calls dyService.GetDoctorToken. If that call returns non-zero or leaves the token empty, we show "获取token失败" for 1.5 s and return. But the id is already recorded. So the early guard, which returns when userId == this.userId, blocks every later attempt for that same user. The only way to recover is to switch to someone else and come back. The comment beside the failure branch even describes this skip as if it were intended.

The fix is to move the assignment so it runs after the token check passes. I'd rather do that than reset this.userId inside the failure branch. Clearing it would not bring back the previous user's id, and it would need repeating at any new early return. Still to check: whether anything between the token fetch and the later signing steps reads this.userId. It probably doesn't.

I'll also rewrite the comment so it says a retry for the same user is allowed. A test should force GetDoctorToken to fail once and then succeed for one userId, and confirm the second call gets past the guard.